The certificate-loading test builds a visible-signature rectangle with a System.Drawing point and checks where it ends up, even though it is meant to cover loading the key and chain. I want the test to check only that, without the drawing dependency.

The test builds one Cert from a path and another from a CertInput. Today the CertInput gets a geometric Rectangle made from a System.Drawing Point, with the flag before it set to true, and the test ends by asserting that byInput.Container is that same rectangle. So a key-and-chain test pulls in System.Drawing and the rectangle type and also checks container passing, which is a separate concern. That import is probably a problem wherever System.Drawing is awkward to use. Keeping the rectangle but avoiding Point is not possible, because the Rectangle constructor takes a Point.

I will build the CertInput with false and null for the last two arguments and remove the Container assertion and the System.Drawing using. I still need to confirm that CertInput and Cert accept a null container when that flag is false, without throwing or dereferencing it. After the change, the test should establish that both construction paths give a non-null Akp and a single-entry Chain. Container handling then has no coverage here and needs its own test if it matters.